Several integration tests in this suite are flaky. After sending input from a phone stub, such as navigation, activation, key entry, trial start and end, or accelerometer, touch and fire input, they immediately assert that certain text has been drawn. They fail whenever the host has not yet processed the input and redrawn. The tests should wait a bounded amount of time for the expected text to appear and only fail if it never does. This gives reliable results without changing what the tests check.

Right now each of these assertions calls host.Drawn with the expected string directly after Send. That is a single check of the current frame. Sending a message to the host and having the host react and redraw are not synchronous, so the check races the engine. The initial join checks already avoid this by wrapping Drawn in host.RunUntil. The later checks in the menu test, the trial-mode test and the input test do not, so they pass or fail depending on timing.

The fix already exists in this file: wrap each post-Send Drawn check in host.RunUntil with a lambda. I'll pass an explicit 3000 as the second argument, which is probably a timeout in milliseconds. Whatever the default for RunUntil is, I'd rather each of these waits carry a visible bound. I could add a sleep before each assertion or build a custom polling helper, but a sleep is either too short or wasteful, and RunUntil is the mechanism the suite already uses. Raising the timeout for all RunUntil calls globally would also change the join checks, which I have no reason to touch.

There are some edge cases. In the menu test, "nav up" twice must land on "Over Sensitivity". Waiting for the final state is fine, because RunUntil only needs the condition to eventually hold. The Said checks and the EngineDriver.Log assertions stay as direct checks. I should still look at whether Said and the log checks race the engine in the same way. For the input test, the touch id "7" is a short string that could match something else already on screen. Waiting does not make that weaker than before, but it is worth keeping in mind.

No other files need to change. The tests themselves are what pin the behaviour down. Each wrapped assertion should still fail if the text never appears within the timeout, so a real regression in drawing stays visible. Only the timing dependence goes away.